The LYBB five-dives test opens the main panel only after the first dive press and the accept. That muddles whether that press runs against a closed panel. The test should open the panel by tapping the element first, check it is active, and only then run the dive presses, so it matches how a player actually reaches the game.

In LYBB_FiveDivesScoringTheTopTotalCompleteAnotherTotalFails, the test presses g.tiaotaichufa[0] and asserts g.paopao[0].localScale is zero. Then it calls City.Accept(t), and only after that taps t.elementContent_lybb and asserts g.main.activeSelf. So the first dive and its bubble assertion run before the panel is ever opened. That is not the order a player follows, and the assertion could pass for the wrong reason if an inactive panel simply ignores input. I am moving the tap on elementContent_lybb and the g.main.activeSelf check to the start, right after Lybb() builds the fixture.

I am keeping the first press, the zero-scale check and the Accept in their current order. That way the test still pins down that a press before accepting leaves paopao[0] at zero, but now it does so with the panel open. The later timed presses and the bubble-scale assertions stay as they are. No production code changes.